When the selected canvas elements collection is cleared or reset, the closed bezier paths that were selected stay hooked to the view model's property-change and web-fill handlers. They keep updating the inspector and drawing web fills after they are no longer selected, and they probably stay in memory. Deselecting by reset should detach them exactly as removing them one at a time does.

Today the CollectionChanged handler on SelectedCanvasElements unsubscribes RaiseLinkedValues and Service.DrawWebFill from e.OldItems and subscribes them on e.NewItems. That works for Add and Remove. A Reset, such as from Clear(), gives no OldItems, so every path that was selected keeps both handlers. I can't ask the collection what it held before the reset. So the view model has to remember which ClosedBezierPath instances it subscribed, in a private list, and treat that list as the old set on Reset.

On Reset I also take the new set from SelectedCanvasElements itself, because a reset can leave the collection non-empty. I copy both sets into arrays before looping, since the loops change the tracking list. Each unsubscribe removes the path from the list and each subscribe adds it, so the list stays equal to the current subscriptions. Replace and Move keep using OldItems and NewItems as before. A test should select paths, clear the collection, then change a path and check that RaiseLinkedValues and DrawWebFill no longer fire. It should also check that a path added after the clear is still subscribed once.